The graph control's line colours and widths, background colour, grid toggle, axis caption visibility and the stop/max/warn limit labels are read and written through a settings class under a namespace called `aplikacija`. The rest of the app now keeps its Settings2 store under CommonLayer, and the cell resistance tab already uses that store. This control should load and save the same store, so that graph preferences persist through one source, survive restarts, and match what the other tabs see, without changing how any value is applied.

Today `LoadSettings` copies values from `global::aplikacija.Settings2.Default` onto the graph. These are the line colours and widths of the C, V, P, R and Cap scatter plots, the plot-area colour, the grid toggle and the caption visibility of the five y axes. It also sets the display style and text of the custom divisions on `yAxisV`. `SaveSettings` writes the same fields back and calls `Save()`. The logic works. The problem is which class it points at. The app's Settings2 is now meant to be the single store under `CommonLayer.Database.ResultExport.Settings2`. The cell resistance tab already aliases `Settings2` to it, in place of `ZALRINIA.Aplikacija.Core.Properties.Settings`. A global alias with the same target is also being introduced. While this control still names `aplikacija`, it probably either fails to build or keeps its own copy that the other tabs never see.

The fix is to point every reference in both methods at the CommonLayer class. Nothing else changes: no property names, no order of assignment, no conditions. The global alias would let me write just `Settings2.Default`. But this file already uses the fully qualified `global::` form throughout. The code sits inside `ZALRINIA.Aplikacija.BATApp.Controls`, where a short name could be captured by a nearer type or alias. So I keep the explicit `global::CommonLayer.Database.ResultExport.Settings2` path. It cannot be misresolved, and the file reads the same way it did. Switching the whole file to the alias is a separate cleanup.

I still need to confirm that the CommonLayer Settings2 really exposes every member used here, with matching types. That means the `Color` values `LineCColor`, `LineVColor`, `LinePColor`, `LineRColor`, `LineCapColor` and `BackGroundColor`, and the five width properties. It also means the booleans `GridON`, `CaptionVisibleC/P/R/V/Cap`, `StopDisplayStyle`, `MaxDisplayStyle` and `WarnDisplayStyle`, the strings `StopLimitText`, `MaxLimitText` and `WarnLimitText`, and a `Save()` method. The width type must match what `LineWidth` expects. If any of these is missing or typed differently, the build tells me, and the member belongs in the shared class, not in a workaround here.

The edge cases in the divisions logic stay exactly as they are. Index 0 of `yAxisV.CustomDivisions` is read and written without a count check. Index 1 is touched only when the count is greater than 1, and index 2 only when it is greater than 2. On save, the three display-style booleans start as true and are then set from the divisions. `StopDisplayStyle`, `WarnDisplayStyle` and `MaxDisplayStyle` are always written, but `MaxLimitText` and `WarnLimitText` are only written when those divisions exist. I am not touching any of that.

Other code probably still refers to the old `aplikacija` name, such as other controls or designer files that read graph colours. I need to search the project and move those too, or the old class keeps being written in places. The existing user.config may hold values under the old settings class's section. Users would then see defaults the first time the new store is read. Whether an upgrade or migration step is needed is worth checking in the shared class.

A test should pin down a round trip. It sets distinctive values on the plots, axes, grid button and `yAxisV` divisions, calls `SaveSettings`, then creates a fresh control and calls `LoadSettings`. Every value should come back. It should also check that the values landed in `CommonLayer.Database.ResultExport.Settings2.Default`, so another consumer of that store reads the same colours. It should cover a `yAxisV` with only one custom division, to confirm that load and save leave the max and warn texts alone in that case.